The code that sets a downloaded playlist's summary album art keeps its chosen track in a local named `g`, which says nothing about what it holds. Give it a descriptive name so the art-selection logic reads clearly, with no change in behaviour.

Right now the handler filters the playlist's items to the offline ones and groups them by `AlbumArtUrl`. It orders the groups by count, descending, and takes the first item of the largest group. It stores that item in `g`, then builds a `BitmapImage` from `g.AlbumArtUrl` for `imgPlaylistSummary`. The comment already explains the majority rule, but the name `g` hides that the value is a representative item, not a group. I rename it to `albumArtItem` and change its single use. This is part of a wider sweep replacing cryptic locals with descriptive names, such as `tt` and `extensions`.

This is a pure rename, so the query and its behaviour stay as they are. If no item is offline, the first `FirstOrDefault()` returns null and the second call throws. That happens today and still happens afterwards. The repeated subscription of the handler noted in the comment also remains. No new test is needed beyond checking that the build passes and the summary art still comes from the most common album URL.